The usage counts for external apps, like the other JSON state files we keep on disk, are written straight over the old file. If the process dies mid-write, the file can be left partial or empty and the counts are lost. Writes should replace the file whole or leave the old one intact.

Right now the usage recorder bumps the count for `name` under its lock. It calls `Directory.CreateDirectory(ExternalAppsConstants.BASE_FOLDER)` and then `File.WriteAllText(USAGE_FILE, ...)`. `WriteAllText` truncates the target before it writes, so a crash or kill in between leaves a broken JSON file that the next load can't read. The same create-directory-then-overwrite pattern appears in the content writer that updates `HashStore` and in the helper that records itself to `FilePath`. So I'd rather put one shared utility in the Commons Utils namespace than patch each site with its own temp-file dance.

The helper should create the parent directory, write to a temporary file beside the target, and then swap it in. The explicit `BASE_FOLDER` creation can go, assuming `USAGE_FILE` lives under it, which is probably true but still needs a check. The helper also has to handle the first write, when no destination exists yet to replace. It should also deal with a stale temp file left by an earlier crash. In `HashStore`, `Save` is meant to drop records for files that no longer exist, so the separate removal branch becomes redundant. I still need to confirm `Save` really does that. Tests should cover writing when the folder is missing, counts adding up across calls, and no temp files left behind.